Tests that launch extra processes, such as a busy `yes` loop or a `sleep 60` standing in for the dock, each have to clean up by hand with nested `using` blocks and try/finally kills. That is noisy, easy to get wrong, and any test that forgets can leave stray processes running after it fails. Processes a test starts through the test helper should end automatically when that helper is disposed, so tests can just start them and move on.

Today `Helper.Run` is static: it starts a process, under mono when the file is an `.exe` on mono, with `STUB_SYSROOT` set, and hands the `Process` back to the caller. The helper never learns about it. `Dispose` only kills the helper's own `Process` if it has not exited. So every test that needs a busy or dummy process wraps it in `using` and calls `Kill` by hand, often from a `finally`, because disposing a `Process` object does not stop the process. The cleanup that matters sits in each test instead of one place.

I will make `Run` an instance method that records each started process in a list on the helper. `Dispose` will then walk that list and kill anything whose `HasExited` is false. A test that already killed its dock, as the watchdog tests do, is then skipped, not killed twice. Static `Run` call sites must move to `helper.Run(...)`. The three process tests can then drop their `using` and try/finally scaffolding. Because `Dispose` will no longer check the `Process` property directly, I still need to confirm that the helper's own process is started through `Run`, probably from `Start`, so it stays covered. A test should pin down that a process started with `helper.Run` is no longer running once the helper's `using` block ends, even when an assertion inside throws.